The lucky wheel's swipe-velocity code still casts the result of Mathf.Sqrt to float, though it already returns float. The cast is noise that makes readers wonder whether a conversion is happening. I'd like this cleaned up with behaviour unchanged, in step with similar cleanup elsewhere.

In CALVILIO_LuckyWheel, fvelocity is the straight-line distance between the touch-down point and the release point. It is computed as the square root of the summed squared deltas of TouchX/TouchY against downTouchPosX/downTouchPosY, and it is then divided by the hold time to get pixels per second. Unity's Mathf.Sqrt takes a float and returns a float, so the explicit (float) cast converts nothing. It only suggests the value might be a double, as it would be with System.Math.Sqrt. Dropping it leaves the same value and the same spin threshold.

I'm keeping the arithmetic exactly as it is. Switching to Vector2.Distance would be tidier, but it is a bigger change than removing noise. This matches the other redundant-cast and temporary-variable cleanups going in with it. There are no edge cases, since the result is bit-identical. A test could pin a known swipe, such as a 400 px drag in 0.4 s, to its existing velocity and confirm it still counts as a spin.